The image editor's toolbar code carries local variable names that misdescribe what they hold. A list of split toolbars is called toolbarItems, a single color toolbar is called views, a row count is called columnCount, text settings are called textEditor, and a text-background item is called textColorItem. The same kind of naming runs through neighbouring helpers. Anyone reading or reviewing this code has to keep re-checking what each name really refers to, and that slows maintenance and invites mistakes. I want these names to say what they hold. Behaviour must not change at all.

Reading the toolbar code, several locals say the wrong thing about their contents. In CreateCustomToolbarLayout, the list named toolbarItems holds SfToolbar instances. It is the set of small toolbars that one sub toolbar gets split into, and each is later centred and added to a ToolbarCustomLayout. In the color-selection handler, views is a single SfToolbar fetched through GetToolbar, for "ShapeStrokeColor", "PenStrokeColor" or the current toolbarItem.Name. Its loop variable, view, is really a toolbar item whose View may be an IconToolBarItem. In the grid-placement code, columnCount is computed from RowDefinitions.Count and then passed to Grid.SetRowSpan, so it is a row count under a column name. That mismatch could easily mislead someone into a real bug later.

The slider handler has the same trouble. The pattern variable textEditor is an ImageEditorTextSettings, not an editor. The item found by the name "TextBackground" is called textColorItem, even though the branch just before it deals with the actual text color. In the property-changed branches for IconColor, TextColor, FontSize, FontAttributes, FontFamily and DisabledColor, and in the stroke branch, a local named view only aliases this.toolbarItemsDictionary before a foreach. The alias adds nothing, and its name suggests a UI view.

My plan is to rename rather than restructure. The new names are splitToolbars, colorToolbar with a loop variable item, rowCount, and textSettings. For the "TextBackground" lookup I use textBackgroundItem, and in the dictionary loops I iterate this.toolbarItemsDictionary directly. I considered pulling the repeated dictionary loops into a shared helper, since the branches look alike. Their bodies differ, though, in which icon property they update, and folding them together would turn a pure readability change into a behavioural risk. So I keep the scope to renaming and dropping the alias.

Some details need care. The textSettings name appears in two separate else-if branches as a pattern variable. Each is scoped to its own if, so reusing the name does not collide. In the color handler I have to rename every use, including the early null return and the foreach. The pattern variable icon stays as it is inside the loop. Inlining toolbarItemsDictionary is safe because the alias was a plain reference to the same dictionary, taken just before the loop, so nothing about what gets iterated changes.

The same cleanup probably belongs in the neighbouring files so the naming stays consistent. In the helper that builds the text sub toolbars, numbered names like imageEditorToolbarItem1, toolbar2 and list3 can become fontFamilyItem, textColorToolbar, textColorOpacityItems and similar. In the toolbar item's visibility and enablement callbacks, marker can become toolbarItem. In the editor, filterChildren can become toolbarLayouts and visibleToolbars can become tabOrderToolbars, because that list is not filtered by visibility and is only reversed when Shift is pressed. In the Android save path, bitMapStream can become imageBitmap. There, the parameter keeps its position in SaveImage, so callers that pass it by position are unaffected.

Since this is purely a rename, the test that matters is that behaviour is unchanged, and the project has to compile cleanly. The existing toolbar tests should still pass. It would help to cover a few points: color selection marks only the matching IconToolBarItem as selected, sub toolbars still span all rows when placed at ToolbarPosition.Start, the text-background opacity slider still updates the icon's selected color, and Shift+Tab still walks the toolbars in reverse order.